In the payment-mode section of startup initialization, the local variable that holds the BLLGLPayMode instance is named bllGetInstance. The name describes the call that produced it, not the object, so the five lookups for cash, bank card, employee card, WeChat and scan payment are harder to read. It should be renamed to reflect that it is the payment-mode business object. Behaviour must stay exactly the same.

Right now the section takes BLLGLPayMode.GetInstance() and stores it in a local called bllGetInstance. It then calls GetModelByMoney, GetModelByBank, GetModelByEmpCard, GetModelByWXPay and GetModelBySSPay on it in turn. Each time, it reuses modelPayMode and writes the SysID into the matching HTGlobalInfo field only when the result is not null. The comment above the section says a missing mode leaves its global id unchanged and does not fail startup. The only problem is the variable name: it reads like a method name. The paired name modelPayMode already suggests the naming pattern, so I'll rename the local to bllPayMode.

This is purely a rename, and all five call sites must switch to the new name. The instance stays a single one fetched once, and modelPayMode stays shared across the lookups. The null checks and the optional-mode behaviour don't change. Because it's a local, nothing outside this method is affected. I still need to check that no other local in the same method is already named bllPayMode, since that would clash. There's no new behaviour to test. Building the project and running the existing startup path, confirming the five global pay-mode ids are filled as before, is enough.